A blessing or special effect with a limited number of fights disappears as soon as its last fight ends, before that fight's reward is handled. Players lose a bonus they should still get on the final fight. The effect should last through its last fight, reward included, and be gone when the next fight starts or the player moves to another location.

At the end of a fight, the code decrements m_specialEffect.RemainingFight and mirrors the new value into PlayerGameplay.Instance.CurrentBenedictionTurnRemaining. It then calls RemoveSpecialEffect right away once the count hits zero. That clears m_specialEffect and resets CurrentBenediction, so anything after it that reads the effect finds nothing, probably including the reward step. The fix is to stop removing at decrement time and instead clean up lazily. A spent effect (non-null with RemainingFight <= 0) gets removed at the two points where it is clearly over: just before the fight-start check that calls m_specialEffect.StartFight, and in the current-event setter when a different event replaces the current one after Exit. I'm putting this in one small helper, RemoveSpentSpecialEffect, so both call sites share the same condition.

For edge cases, a non-spent effect must survive both paths untouched. The setter only cleans up when the event actually changes. SaveHeroes now runs while a spent effect is still attached, so RestoreSpecialEffect after a reload should probably be checked to see how it treats a zero-remaining effect. Tests should pin down three things. On the final fight the effect still applies through the reward. The next fight starts with no effect and with CurrentBenediction at zero. Changing location also clears it.